Across the WPF workflow-net code there are throwaway locals that are written once and read once, and some that are never read at all. They clutter the code and hide intent. Tidy them so the code reads directly, without changing any behaviour.

In this file, the timer-stop branch stops the timer and then resets the content canvas's background. To do that it casts this.Content to a Canvas, creates a new Canvas purely to read its default Background, and assigns that value through a second temporary. Similarly, when ResourcePath names an existing file, the extension is put into a local fileType that is used only to set OriginFileType. I'll collapse both into direct expressions. The cast stays an "as" cast, so a non-Canvas Content still fails with a null reference, as it does now.

I'm keeping the resourcePath copy that the Base64Encoder thread lambda captures. It looks just as redundant, but it captures the value at that moment rather than the ResourcePath member, so inlining it could change what the background thread sees. The same cleanup applies in the other files: dead locals in NextConnection_Executed and GetDesigerItem, and needless copies in the connector loops. Nothing new needs testing; the existing behaviour just has to hold.